The parameter setup for the loan-insert command carries redundant object casts on the loan date and first-due-date values before the null fallback to an empty string. They add noise and draw redundant-cast hints, yet what is sent to the database is the same. The code should read cleanly with that behavior unchanged.

In the block that fills the command's parameters, @FECHAPRESTAMO and @PRIMERVENCIMIENTO each receive their value cast to object and then coalesced with string.Empty. Since a null value falls back to string.Empty, fechaPrestamo and primerVencimiento are probably already strings. If so, the cast does nothing. It only makes the coalesce run on object rather than string. AddWithValue takes an object either way, so the value reaching the parameter is the same. I want to confirm the declared types of both variables. If either were a nullable date, dropping the cast would stop the code compiling rather than quietly change behavior.

I am dropping the cast and keeping the coalesce. A null still becomes an empty string, just as it does now. Switching the fallback to DBNull.Value would change what the stored procedure or query receives, and this is meant as cleanup only. The other parameters are left as they are. A test only needs to confirm that null and non-null dates still produce the same parameter values, an empty string for null.